In EngineAwan, the cloud-movement code stores the cloud's position in a local called `cuaca`, which means "weather." That name does not say what the value holds, so the horizontal drift logic is harder to read than it should be. The local should have a name that says it is the cloud's position. Behaviour must not change.

EngineAwan moves the cloud in both branches, the `kanan` branch and the `else` branch. Each one reads the Transform position into a local Vector3 named `cuaca`, adds or subtracts `spd` on x, and writes the position back. The name suggests a weather state rather than a coordinate, so a reader has to work out from context that it is the cloud's position. This is part of a wider cleanup of vague local names across the scripts, such as `tempVV` in Tako and `ee` and `wadu` in AddingBox. I am renaming it to `posAwan` to match the existing `posR`/`posW` style, keeping the Indonesian word for cloud that the class already uses.

Both branches declare their own local with the same name, so I rename both to keep them consistent. The two variables live in separate scopes, so they cannot clash. The read, modify and write-back order stays the same, and so do the `naekSpeed` blocks. I am deliberately not caching the Transform or rewriting the movement, because that would be more than a rename. No new test is needed. Existing behaviour should still show the cloud moving by `spd` per call, in the direction set by `kanan`.